The test suite has several private copies of the helper that cuts one action's output out of a host run, and they have drifted apart. One copy keeps the "> action" echo line and cannot pick a later repeat of an action. The others skip the echo and take an occurrence index. One test class even borrows another class's copy through a static import. I want a single shared way to get "what the host printed after the nth typing of this action". Every test should get the same slice and the same failure message, and helpers should stop being borrowed across unrelated test classes.

The entrance tests, the room styling tests and the chest room tests each define their own After. They all search the host output for "> " + action + "\n" and run up to the next "\n> ", but the slices differ. The entrance tests' version steps forward nth+1 times, skips the echo with at += line.Length + 3, and keeps the trailing newline before the next prompt. The styling tests' version finds the start as the first character after the newline following the match. Since the match ends in "\n", that is the same offset, so these two agree. ChestRoom.After is the odd one out. It takes no index, returns the slice starting at the "> " echo itself, and stops before the newline. A fourth test class, the F10/F9 one, reaches into EntranceTests through "using static" just to reuse its copy.

The duplication is the real problem. A fix to one copy silently misses the others, and the assertion messages already differ. The entrance and chest room versions dump the whole output when the action is missing, and that is the most useful message when a test fails. The cross-class static import also makes one test class quietly depend on another's internals.

I'll put one public static After on HostRun, because every caller already has a HostRun and its output in hand. HostRun will need "using Xunit" for the Assert.True guard. I'll take the entrance version as the model: nth with a default of 0, and the full-output failure message. I'm not picking ChestRoom's variant because it cannot address repeats. Many tests type the same action more than once, such as "key F9" four times, "interact" twice and "frames 29" twice, and they need the nth form. Every caller then writes HostRun.After, the three private copies go away, and the F10/F9 test file drops its static import of EntranceTests.

The behaviour change to watch is in the ChestRoom callers. They will no longer see the echo line in the slice, and the trailing newline is now kept. The callers in that file loop over stash put/move/take and close, and only assert that "Saved 1 storage chest record(s)" appears, so dropping the echo is harmless. Any caller that asserted on the "> action" text inside the slice would break. ChestRoom.InOrder works on the whole output, so it is unaffected. Because the search pattern ends in "\n", an action that is a prefix of another cannot match the longer one, since the "\n" anchors the end. If there is no later prompt, the slice runs to the end of the output. That covers the last action, like "save" or the final "key F9".

Other test files probably carry their own After or call one of the removed copies. I still need to search the project for After( and any remaining "using static" of a test class, so nothing is left pointing at a deleted member. The styling tests have more callers further down, in the Storage Keeper section, that also have to switch over.

No new test is strictly needed, since the existing suites exercise the helper heavily. The property worth pinning down is that the nth occurrence really is the nth. The Typhon scene visited twice should give two different placements: (29.30, 0.05, -2.30) for the first slice and (20.00, 0.05, -5.00) for index 1. Likewise "key F10" indexes 1 and 2 should yield the inside-room and no-setting tooltips. If those still pass with the shared helper, the slicing is consistent.